The town menu test for taking soldiers back from a town relies on directly editing the town's unit count and recruit value before pressing "Take". That hides whether the real flow works. The test should exercise the menu honestly, confirming that repeated taking ends at the expected window with the town's garrison left as intended.

Right now the test gives a soldier, then forces Town.global_unit.unit[0].count to 1 and presses "Take" once, expecting window 12 with help_index 1. It then goes back, sets the count to 5, zeroes recruit, and presses "Take" again to reach window 12 a second time. Those manual state edits mean the test checks a state the game never actually produced, so it can pass even if taking is broken.

I'd rather drive the menu purely through presses. While the open window stays 11, I keep pressing "Take", with a cap of 40 iterations so a bug can't hang the test. Once it stops, it should be on window 12 with help_index 1. The test should then also check that Town.global_unit.unit_count ends at 1. That pins down the real stopping condition, probably that the town must keep a unit, instead of the count values I used to plant by hand.